In the CapSure message dialog, pressing Enter always closes it with Yes, whichever button has focus. On types like PrintCancel or RetryCancel, whose buttons return OK or Retry, callers never see those results from Enter. Enter should act as the focused button would.

Right now OnKeyDown traps Keys.Return, marks it handled and sets DialogResult to Yes unconditionally. Its own summary says so: whatever the type and whichever button has focus. So a user tabbing to the second button and pressing Enter gets Yes back. Callers that compare against OK or Retry, or against the second button's result, see no match. The button click handlers already know what each button means for each dialog type. I will route Enter through OnClick_Button1 or OnClick_Button2 when that button is Focused, rather than copying their per-type mapping into the key handler. When neither button has focus, as with a Continue-style dialog, Yes stays the fallback.

The summary comment needs rewriting to match. The PicSure dialogs probably share the same behaviour, and the other matching forms will need a look too. A test should pin down that Enter with button1 or button2 focused returns exactly what clicking that button returns, and that Yes comes back when neither has focus.